On the win screen, tapping replay, next or home turns the game audio back up to full even when the player has switched sound off. Those taps should respect the saved sound setting, so that muted audio stays muted after leaving the screen.

In Win1's touch handling, each of the replay, next and home branches sets AudioListener.volume to 1 unconditionally. Right after that, each branch checks PlayerPrefs.GetInt("Sound") == 0 before playing button_click. So the code already treats 0 as "sound on", but it forces the global listener volume up regardless. A player who muted the game gets full volume back just by pressing a button here. I'll set the volume from the same preference, 1 when "Sound" is 0 and 0 otherwise, in all three branches, and keep the existing click guard.

Forcing volume on only to leave it alone when muted is the wrong fix. The earlier part of the scene probably sets the volume somewhere else, so explicitly restoring the saved choice is more predictable. An unset key reads as 0, which means sound on. That matches the guard already in place. Other screens that set AudioListener.volume may need the same look. A test should set "Sound" to 1, tap each button, and check that the volume is 0. With "Sound" at 0, the volume should be 1 and the click should play.